When the user picks the Simple communication page mode but the device's settings offer no simple page, the editor should fall back to the classic communication page everywhere, with or without a PLC. Today that fallback is only patched into individual checks, so any other logic that depends on the mode can still treat it as Simple.

Right now the page list reads `OptionsHelper.ComPageMode` into `comMode` and leaves it as is. The "Simple but `_simpleComPage` is null" case is handled inline in two places. One is the non-PLC branch, which returns `_classicComPage`. The other is the PLC page builder, which checks `currentMode` before adding `_classicComPage`. Any other check on the mode further down the PLC path still sees Simple even though no simple page exists. That is fragile, and every new mode-dependent check would have to repeat the null test.

I will resolve the mode once, right after reading it. If it is Simple and `_simpleComPage` is null, which the comment ties to settings that are not `ICommunicationSettings5`, I turn it into Classic. The two compound conditions then reduce to a plain `== Classic` test. This only works if the resolved `comMode` is what reaches the PLC builder as `currentMode`, probably through the `HasPlc` branch, and I still need to confirm that.

An unknown mode still yields no pages without a PLC, and Simple with a real simple page is unchanged. Tests should cover Simple mode with settings that lack a simple page, both with and without a PLC, and check that the classic page comes first.